The responder's MTUR handler answers with a reply as large as the request asks for, up to the largest IPv4 UDP payload. A tiny forged request can therefore make it send big datagrams to another host. Replies should never be larger than the probe actually needs.

Right now MTUR reads a count and a size from its args and calls SendBig with that size. It only refuses sizes above MaxUdpPayload (65507), the most a single IPv4 UDP datagram can carry. That bound only rules out sizes that could never be sent. It does nothing about amplification: a request of a few bytes with a spoofed source can draw a reply of almost 64 KB. The probe never asks for more than the UDP body of a 1500-byte IPv4 frame, so I'm swapping the constant for MaxMtuReply = 1472 and rejecting anything larger. I'm capping rather than clamping so an oversized request gets no answer at all, which matches how the old bound behaved.

The comparison stays strict, so 1472 is still answered and 1473 is dropped. The responder test that expected silence for "1 65508" should now send "1 1473". That pins the new edge while the other rejections in that test stay as they are.